The filter panel can't show range filters. A range entry in the filter configuration either gets no view model or gets no template, because the range view model isn't accepted as a filter and its type doesn't line up with the type the template selector dispatches on. The panel needs to render range filters like the single-select and multiple-select filters.

RangeFilterViewModel extends BaseViewModel, declares only IRangeFilterViewModel as its own interface, and reports its Type as FilterTypes.RangeFilter. The template selector only handles items that are IFilterViewModel and switches on fvm.Type. The command that builds filters stores results in an IFilterViewModel. So whether a range filter is picked up depends on IRangeFilterViewModel inheriting IFilterViewModel, which I still need to check. The type codes are also split: the command matches on FilterTypeName values, and the selector matches on FilterTypes values.

I'm moving every filter type onto one set of shared constants under Constants.ViewModel.Filter.Type. Those are SingleSelectList, MultipleSelectList, Classifier and Range, used by the command, the selector and the view model alike. That gives one source of truth, where the alternative is keeping two parallel enums. RangeFilterViewModel declares IFilterViewModel explicitly so the selector's pattern match is guaranteed to succeed. The other filter view models probably need the same type switch. A test should build a range config entry, run the command, and assert that the selector returns the RangeFilter template.